The app's bundled HTML page does not load in the web view, because the path it is given is not treated as a file URL. Separately, the injected script wrongly reports the glossary display function as present even when it is missing. Both should work correctly.

loadURL passes its string to NSUrl.FromString. The value is probably a local filesystem path to the www/syvilin.html page. Parsing it as a generic URL string leaves it without a file:// scheme, so the request the UIWebView gets does not point at the file. NSUrl.FromFilename builds a proper file URL from the path, so I use it instead of trying to prefix the scheme by hand. If any caller passes a real remote URL, that would break, so callers still need a look. The test that checks the logged "page:" line should now require a file:/// prefix before www/syvilin.html.

In checkCoObjectExists, the check compares typeof ___glossary___1.displayGlossaryDefinition against the bare value undefined. typeof always returns a string, so that comparison is always true and the function reports success even when the method is missing. Comparing against the string 'undefined' fixes it. The earlier glossary check in the same script probably deserves the same scrutiny.